The Confirm and Cancel buttons on many popup pages are set up with a bare 0 as the button type. That literal hides which button style is meant and breaks easily if the type values change. Every such call should name the intended button type explicitly, so the code reads clearly and stays correct.

Each popup page sets up wucButtonConfirm and wucButtonCancel in its non-postback branch with InitButton(label, an empty string, 0, wucButton.eState.Enable). The third argument is the button type. The state already uses the named wucButton.eState.Enable, but the type is passed as a raw 0, which probably relies on an implicit conversion to the type enum. A reader can't tell what 0 means. If the enum is ever reordered, or gets explicit values, these buttons could quietly change style.

I'll replace the literal with wucButton.eType.Normal, since I take it to be the member that 0 maps to today. That should keep rendering the same, but I still need to check the enum declaration to confirm it. I'm not changing InitButton's signature, because the enum parameter should stay as it is. The same edit goes into every page that makes this call, including pages that qualify the name as WebUserControls.wucButton. The Cancel OnClick close script and the CanEdit handling stay untouched. The main check is that the project builds and the buttons look the same as before.